In this Android fragment, clearing the bindings only drops the references and leaves the bindings attached. They can keep reacting to source changes or hold onto views and view models after the fragment is done with them. Cleared bindings should be properly detached so they stop updating and no longer hold those references.

Right now ClearBindings just sets each binding field to null: _valueBinding, _progressBinding, _minValueBinding, _maxValueBinding, _paramNameTitleBinding, _paramUnitBinding, _paramInfoTitleBinding, _progressBarBinding and _isEditableBinding. Its own doc comment admits that the bindings are left for collection and are not detached. A binding that is still attached probably stays subscribed to its source's change notifications. In that case the source keeps it alive, and it can keep pushing values into stale views. Nulling our field does nothing to end that subscription.

The fix is to call Detach on each binding just before nulling it. I use the null-conditional form because ClearBindings may run before the bindings are created, or twice in a row. The doc comment also needs updating. One more point: the binding type's Detach should be checked to confirm it is harmless to call more than once. A test should create the bindings, call ClearBindings, then change the source and assert that the view no longer updates. It should also call ClearBindings when nothing is bound and check that no exception is thrown.